The Tendering controller files for the buyer work area, including the BuyerWorkAreaSpecificAreaGrids controller and its generated base, carry many using directives that nothing references. They clutter the headers, slow reading, hide which namespaces the controllers really depend on, and trigger IDE and analyzer warnings. We want these files trimmed to the imports they actually need, with behaviour left unchanged and the build still succeeding.

This controller file imports several namespaces that no type in it appears to use, among them Models.InOut, Crosscutting, BIConverters, ViewElements.Triggers.CommonLibrary, MvcBase.TreeWithGrid.Controllers and ViewElements.AuctionArea. The sibling files in the same folder have the same problem. The handwritten BuyerWorkAreaSpecificAreaGridsController imports widget, selection, ValueNode and evaluator namespaces it probably no longer touches. The generated base also keeps an unused private AREA_NAME constant. I plan to drop only what the compiler and IDE report as unreferenced, rather than reorganising or sorting everything, so the change stays small and easy to review.

Extension methods are a risk. A using can look dead while it still brings an extension into scope, and removing it then fails only at compile time. For this file, a clean build that turns up no missing-symbol errors is the check. In the grids controller, BusinessLineSentences is imported as an ordinary namespace, but it is probably a type whose members are used unqualified, so it needs a using static directive instead. In the same pass I'm making the grids controller and its generated base partial so related code can be split across files. No new tests are needed. The existing build and any controller tests should pass unchanged, which confirms that only imports and dead declarations moved.